In the transfer-settings code of the skin editor, the block that compares an old element view model with a new one builds each change record by first assigning it to a local variable and then adding that variable to its list. Every local is used only once, and two branches reuse the name textChangedItem, so the block reads noisier than it needs to. Please tidy this comparison so each detected change goes straight into its list. Which changes are detected for images, labels and textboxes, and what is recorded for each, must not change.

Inside a switch over the new view model, the code matches pairs of old and new view models by type: image, label and textbox. For an image, when Image differs it builds an ImageItem from the old view model and both image values and adds it to imageItems. For a label, a differing Style gives a LabelStyleItem in labelStyleItems. A differing LocalizedString or TextType gives a TextItem in textItems. Textboxes follow the same pattern, with TextBoxStyleItem in textBoxStyleItems and a TextItem in textItems. Each record is stored in a local such as imageItem, labelStyleItem, textBoxStyleItem or textChangedItem and then added on the next line. Nothing is wrong with how it behaves. The locals just add lines and, with textChangedItem named in two case sections, make the block harder to scan.

I will pass each constructor call straight to the matching list's Add. I prefer this to pulling the ImageItem, LabelStyleItem, TextBoxStyleItem and TextItem creation into shared helpers. The label and textbox branches do look alike, but they use different old view model types, and a helper would add indirection for a small gain. The aim is only to make this block shorter and easier to read.

Edge cases come down to keeping things exactly as they are. The constructors keep the same arguments in the same order: old view model, old value, new value. For TextItem the order is old LocalizedString, old TextType, new LocalizedString, new TextType. Each change still creates one record. The conditions stay as they are, using != for Image and Style, and the TextItem branches still use the || over LocalizedString and TextType. A label whose style and text both change still adds one entry to labelStyleItems and one to textItems. The break statements stay in place. No other code needs to change, because the lists and item types stay the same. I should still check that nothing else in the method refers to the locals I remove. That seems unlikely, since each is scoped to its if block.

Since this is a pure refactor, any existing tests around building transfer settings should pass unchanged. If there are none, a useful test compares a pair of label view models that differ in both Style and TextType. It checks that exactly one LabelStyleItem and one TextItem are produced, holding the old and new values in the right positions. It also checks that an image pair with the same Image produces no ImageItem.